When a player clears a level and later fails it on another attempt, the saved star count for that level goes back to zero. A level should keep the highest rating it has earned, so that replaying and failing never erases progress the player already made.

Right now RatingManager reads CurrentLevel from PlayerPrefs and subtracts one to get the index. If its GameObject name contains "LevelClearMenu" it sets starsPerLevel for that level to 3. Any other menu, such as the failed menu, sets it to 0. Then it saves the whole array through MyPlayerPrefs.SaveIntArray. The overwrite in the non-clear branch is what wipes an earlier 3. I'll take the maximum of the stored value and the new award, 0, so an earned rating stays put. I'm leaving the clear branch alone because 3 is the top value anyway. The index still comes from CurrentLevel minus one, so a stored 0 still throws. I'm not fixing that here.

The round test needs updating. It clears level 4 and checks that index 3 holds 3. After GameOver brings up LevelFailedMenu, it should now expect 3 rather than 0. Because the clear menu has to appear exactly once, the repeated GameComplete scheduling in MyCarControl's OnTriggerStay also has to stop.